Today, validating an ApiToken throws an exception when the token has no name or no creation date, or when its name or Type name is too long. This happens even when only IsValid is asked. Validation should report each of these problems as a model error instead, and IsValid should simply return false. Callers checking a user-supplied token then do not crash on bad input.

Right now Validate checks the factory argument and then throws on every rule. A null TokenName or a missing CreationDate raises NullReferenceException. A TokenName over 20 characters or a Type name over 5 characters raises OverflowException. It ends with yield break, so it never yields an error. Validate is an iterator, so the throws fire when the sequence is enumerated, and IsValid probably enumerates it, which turns a plain validity question into an exception. The method already receives an IEntityModelErrorFactory and returns IEntityModelError items, so the fitting fix is to yield modelAnomalyFactory.Create with RequiredNotSet for the missing name and date, and LenghtExceeded for the two length rules. I keep the throw for a null factory, because that is a programming error. I also rewrite the doc comment to match.

One edge case: once the null-name check yields instead of throwing, execution goes on, so the length check has to guard against a null TokenName or it will throw a NullReferenceException itself. Several errors can now come back together. A test should feed a null name, a missing CreationDate and a name longer than 20, and assert that IsValid returns false without throwing.